Medic bacteria currently behave like plain ones and never heal anything. A medic should restore HP, by its own skill value, to the other bacteria close beside it every five seconds, showing a healing effect on each, so medic stages play as designed.

Today the medic_1 to medic_3 monsters are registered with typeof(cBarteriaBase) and given no skill timings or value, so they only move and take damage. I am giving them their own class. It runs a timer in FixedUpdate and, once the timer passes _skillCollTime, finds the bacteria on the monster layer within _radius, skips itself, and calls _HpUp on each of the others. That means _HpUp has to become public. The host must pass the skill value into the medic, and a healing effect pool has to exist in the scene so the effect can be placed on each healed bacterium.

The test should damage all three bacteria first, because _HpUp caps at max HP and a full-health neighbour would show no change. I put one bacterium 1 unit from the medic and one 3 units away, then wait 5.2 seconds, since the timer check is strictly greater than five. The medic and the far bacterium should stay at 100 and the near one should reach 130, which is medic_1's value of 30. Exactly one Healing(Clone) should exist, at the near bacterium's position, and no errors should be logged.